The user type still sits in a namespace called `Users2`, so every caller has to write `Users2.FtpUser` or import `Users2`. The name is unclear and does not match how the rest of the codebase names its namespaces. The type should live under `Users`, and every reference across the project should follow, so that the whole solution still builds.

In this file, the SSH authentication path resolves the account in `ValidateUser`. That method calls `UserManager.GetUser` and holds the result as `Users2.FtpUser`. The caller keeps that reference to decide whether the user's authentication types narrow the site's methods. The behaviour is correct. Only the namespace qualifier is wrong once the type moves to `Users`. I could add a `using Users2 = Users;` alias here, or keep a forwarding namespace. That would leave the unclear name in place, though, and the point is to get rid of it. So I am qualifying the three spots with `Users.FtpUser` directly, the same way the folder admin, trigger, HTTP and database code are being updated.

The type's own namespace declaration has to change, and every `using Users2;` and fully qualified `Users2.` reference across the solution has to change with it. I still need to search for any left over. One thing needs a look: a `Users` namespace could clash with some other type or member named `Users` in these namespaces. No logic changes, so the test is simply that the solution compiles and that SSH login still finds a user or warns when the user is not found.